This file no longer builds against the current project APIs. The hero's components, translation, shop chest rewards and quest-node child lookup have all changed shape elsewhere. Other files have already moved to the renamed translation entry point, `LocalizationManager.Translate`.

This file needs to follow those changes without changing what players see:
- The tarot offer still excludes cards the hero already holds.
- Tarot-drop analytics still log the translated name.
- The shop still stocks 1–2 ammo and 0–1 life flasks.
- Quest save data keeps the same child-index layout, so existing saves still load.

This file currently gets the hero's `HeroCmp` through `HeroEntity.GetEntity<HeroCmp>()` when it builds the tarot candidate list. It translates tarot names for the drop analytics through `Localization.Translate`. It places ammo and life-flask rewards with a two-argument `ChestReward` constructor. When it flattens quest nodes for the two save formats, it reads children through `item.Node[j]`.

Every one of these is out of step with the rest of the project. Other files already call `LocalizationManager.Translate`. The hero entity probably exposes its components through `GetSceneComponent` now. The node type probably offers an indexer instead of a public `Node` list. So the work is mostly mechanical: repoint each call and leave the logic alone.

The shop case needs the most care. The two-argument `ChestReward` form is probably gone, so I will pass count 1, `ItemQuality.white` and null after the kind and amount. I still need to check the constructor's parameter order, and confirm those are the values the short form used to supply. A different quality or stack count would quietly change what the shop table offers.

The random amounts stay as they are:
- Ammo is `WeightedIndex` over two equal weights plus 1, so 1 or 2.
- The life flask uses the same weights without the +1, so 0 or 1.

While touching the tarot loop, I will rename the loop variable to `tarotId`. That makes it clear these are keys from the tarot abilities config. The exclusion of already-held tarots stays the same.

For the save code, both save formats store child links as indexes into one flattened traversal. A missing child gives -1. The new indexer must return exactly what `Node[j]` returned, in the same order. If it doesn't, `FindIndex` yields different ids, and saves written before the change load with the wrong children. I need to look at the indexer's definition to confirm it is a straight pass-through, including its bounds.

Tests should pin down the following:
- The tarot candidates never include a card the hero already has.
- The analytics payload carries both the raw id and the translated string.
- Shop placement produces ammo counts in 1–2 and flask counts in 0–1, with the expected quality.
- A quest tree flattened and reloaded through both formats reproduces the same parent–child structure, with -1 where a child is absent.